When the client central opens the classification central as a dialog, which is how the program does it, the hosted automatic and manual classification screens can end up unusable under Mono. Their buttons do nothing. The current test never catches this. It opens the central non-modally and calls private click handlers by reflection, so it passes whether or not a user can actually click anything. The central should work when shown as a dialog. The test should exercise it that way, pressing the real buttons, so this kind of breakage fails the test.

Today the test opens `frmCentralClassificacao` through `Abrir`, which probably shows it non-modally. It then drives both hosted screens by calling `btnCarregarPendentes_Click`, `btnClassificarSelecionados_Click` and `btnCarregarResumo_Click` through `Clicar`, which invokes the private handlers by name. Neither step matches how a user reaches these screens. Calling a handler by reflection skips any check on whether the button is enabled. A form shown with `Show` also skips whatever the modal path does to the other open forms. So the test stays green even when the buttons are dead.

The cause is in how Mono handles `ShowDialog`. It disables every other open form, and that includes the forms hosted inside the central's tabs. They are forms in their own right, so once the central goes modal, `telaAutomatica` and `telaManual` are disabled along with everything else. The fix belongs in the central itself. I will override `OnLoad`, call the base, and then set `Enabled = True` on both hosted screens. That keeps the workaround next to the hosting code and leaves the callers alone.

For the test, I want a small helper in the support module that mirrors the real call. It should run `ShowDialog` and hand the form to a callback once `Shown` fires, so the callback runs inside the dialog's own message loop. That matters because the `Dialogos` instance has to answer message boxes opened during that loop, such as "Selecione a conta do plano." The test itself will use `PerformClick` on the actual buttons instead of `Clicar`. I also register the form type with `d.AoAbrir` with an empty callback. Probably this tells `Dialogos` that opening this form is expected, but I still need to check how it treats unexpected forms.

The awkward cases are about getting out of the modal loop. If an assertion inside the callback throws, the exception must not vanish into the event handler and leave the dialog hanging. So I capture it with `ExceptionDispatchInfo`, close the form, and rethrow after `ShowDialog` returns, which keeps the original stack. If the callback finishes but nothing closed the form, that is a failure too. I track `FormClosing` and throw a message naming the window. This is also what checks the behaviour where Cancelar on a hosted screen closes the central. The old `IsDisposed` assertion no longer fits, since a dialog is not disposed when it closes. The `Using` block still disposes it afterwards.

The test should then pin down the whole user flow inside the dialog. On the manual tab: load pending rows, select two, click classify without a plan account and see the prompt, then pick the account and click again, leaving one pending row. On the automatic tab: load the summary and expect "Total: 3  |  Classificados: 2  |  Pendentes: 1". Last, click `btnCancelar` on the automatic screen to close the central. The database count of two manually classified rows is checked after the dialog returns.